The client detail form can only be built and opened when every grid and view it hosts is part of the build: the contacts, assets, remote access, site notes, interest levels, sale monitor, client parts, notes, attachments, address and TBSPT link. If any one of them is missing, the whole client form is lost. The form should still open and bind the record to whichever controls exist, with a short note in place of each missing one. This matches what the job, sale and reminder screens now do, so partial builds stay usable.

Today frmClient declares each embedded control as a WithEvents field of its concrete type, such as BelnorexClientView, BelnorexAddress, TBSPTLinkEdit and the BelnorexGrid* classes. InitializeComponent creates each one directly with New, with a matching Name. BindControls then sets typed members on them: Client, Collection, ClientID, DetailItem and EditValue, plus a BindObject call on the address control. Because every type is named at compile time, the form depends on all of them being present, and one missing type takes out the whole form.

The shared layout module now has NewControl, which resolves a type by name through FormHandler.ProgramType. If the type exists, it creates the control. If not, it returns a Label reading "<name> is not part of this build." There is also SetMember, which does a late-bound property set and does nothing when the control is a Label. frmJob, frmSale and frmReminderMonitor already use these, so I will follow the same pattern here. I could keep the concrete types and use conditional compilation, but that scatters build symbols through every form. Typing the fields as Control and resolving by name keeps the form identical whatever the build contains.

Each field therefore becomes a plain Control, without WithEvents. I need to confirm that no Handles clause in this class refers to these fields. The constructors become NewControl calls. For TBSPTLink I pass "xUi.TBSPTLinkEdit", the way frmSale passes "xUi.BelnorexGridItemValue"; I should check that this is the form ProgramType expects for that type. The Tag "TBSPT" can no longer go in an object initializer, so I set it afterwards. It still matters, because the layout uses an editor's Tag as its caption. The DevExpress.XtraLayout import probably has no remaining use in this class, so I drop it.

In BindControls, every single-property assignment becomes a SetMember call with the member name as a string. The address control is different, because BindObject takes the record plus six field names, and SetMember only sets one member. For that call I guard with TypeOf Address Is Label and make a late-bound call through DirectCast(Address, Object). frmReminderMonitor does the same for LoadData. Late binding needs Option Strict to be off for this file, which still needs a look. The early return when DetailItem is not an Entity stays as it is.

A few edge cases need attention. NewControl sets each control's Name to the type string, not the old field name. TBSPTLink is now named "xUi.TBSPTLinkEdit" and GridContact is named "BelnorexGridContact". Anything that finds these controls by their old names, such as saved layouts, needs checking. The Label check relies on none of the real controls being a Label, which these grids and views are not. A member name typed wrongly in a SetMember call now fails only at run time, so the strings must match the real properties exactly.

A test should build frmClient in a configuration where one of these types, for example BelnorexGridSaleMonitor, cannot be resolved. It should confirm that the form opens and that the slot holds a Label with the "not part of this build" text. It should also run BindControls against a client record without an exception, including the address path. When every type is present, the test should confirm that each grid receives the right collection, the sale monitor gets the client's ID, and the link editor's value is the client.